The patch check and the file download both reach a patch server whose addresses are fixed inside the patch controller code. Pointing a build at a different server, such as a staging one, means editing and rebuilding the code. The addresses should be settable per scene or instance in the Unity inspector, with the current ones as defaults. Separately, the "update available" prompt now shows the unit twice in every language, for example a size with its unit followed by "mb" again. Each localized prompt should show the size exactly once, with its unit.

Right now the version check coroutine builds a WWWForm with the version code and the lowercased platform, then posts it to a literal HTTP address passed straight into the WWW constructor. StartDownLoad does the same with a literal FTP address passed to the FTPClient constructor, along with the user and password arguments. Those are the only two places in this class where the server is named. Changing servers therefore means touching code in two spots that can drift apart.

The simplest fix that suits how this class is already built is to add two public string fields, patchUrl and ftpUrl, next to version_state and the other public members. Unity serializes public fields, so they show up in the inspector and can be overridden per scene or prefab. Their initializers keep the addresses that are hard-coded now, so behavior doesn't change for anyone who leaves them alone. I could move the addresses into Envirement.Instance, since versioncode and languege already come from there. But I don't know how that singleton gets its values, and a field on the component is the smaller change. The FTP credentials stay as they are, because this task is only about the server location.

One edge case matters. Unity keeps the serialized value, not the initializer, for components already placed in scenes or prefabs. Once the field exists, the saved value is whatever gets serialized the first time. Later changes to the default in code won't reach existing instances, so that needs to be remembered when the default moves. An empty field would make the WWW request or the FTP connection fail. With the current defaults that only happens if someone clears the field, so I won't add a guard for now.

The prompt text is a separate issue. Every localized branch formats GetFileSize(fsize) into a sentence and then adds a unit: "mb" in most languages, "MB" in German, "мб" in Russian. The doubled unit shows that GetFileSize probably returns a string that already has its own unit. That function is probably being changed, or already was, to pick a unit that fits the size. So each template should contain only the {0} placeholder, with the same spacing and punctuation as before. The branches I'm editing are jap, chisimp, chitrad, frn, ger, ital, por, span, rus and the English fallback. The branch above "jap" also needs checking for the same hard-coded unit, and so does any other place that formats GetFileSize output.

What else needs a look: GetFileSize itself, to confirm what it returns for small and large sizes and whether it includes a space before the unit. Then the templates read naturally in every language, including the Chinese ones, where the old text had a space before "mb" and the new text puts {0} right next to the following character. I'd also check whether any other script reads these addresses or builds its own patch URL, so that there is still one source for each.

For tests, I'd check that a fresh PatchController still posts to the same patch address and opens FTP at the same address as before. Setting either field in the inspector should change where the request goes. For the prompt, a test should format a known fsize in each language and check that the unit appears exactly once, with no trailing "mb", "MB" or "мб" after the value GetFileSize returns.